The Wadam input file has no analysis control card. The WADAMA1 block returns null, and every helper that should build one of its fields returns zero or an empty value. As a result, a prepared Wadam analysis carries none of the user's run settings. Lost settings include data-check-only, save/restart, sectional loads, wave drift damping, load transfer options, additional damping matrices, global response files, panel symmetry, drift force method, roll damping and quadratic damping. The card should be written from the analysis with the same settings the user chose, so that Wadam runs what was asked for.

Right now `GetCardBlock` returns null, so the control block adds no text at all. Each private helper returns a fixed value. The integer components return 0. `GetRollDampingComponents` returns the default tuple. `GetQuadraticDumpingComponents` returns null. The helper signatures already take the analysis, and the quadratic damping helper also the database units, so everything the card needs can be read from `WadamAnalysis`. The missing part is building each field and assembling them with `Formatters.Card` under `CardName`, the same way the neighbouring HYDWAVE, WADAMA2 and HYDTDENS blocks are being filled in.

The order of the fields follows the helpers. First comes the data-check flag, then save/restart, sectional loads, wave drift damping, fluctuating hydrostatics, damping matrices, global response file, load transfers, panel symmetry and drift type. After those come the four roll damping values and the six quadratic damping values. Several fields are written as "0 when off, else the enum counted from 1": save/restart type, global response file type and load transfer file type. That keeps 0 meaning "none", which the card needs. Two fields are bit-like sums of 1 and 2. One is the fluctuating gravity and pressure pair, which applies only when `LoadTransfer` is on. The other is the panel model's XZ and YZ symmetry. Drift type is 0 without `CalculateDriftForces`, 2 for far-field integration and 1 otherwise. Sectional loads is 6 when the load cross-section list has entries. The damping matrices field is 1 when `GetAdditionalMatrices()` is non-null.

For roll damping, the analysis offers the mode (linearised or stochastic linearisation) but gives no extinction coefficients. I write the mode as 1 or 2 and leave the three coefficients at zero rather than inventing values. With `UseRollDamping` off, the whole tuple stays default.

Quadratic damping is the one place where unit handling matters. The loading condition's `QuadraticDamping` is read only when `UseGlobalQuadraticCoefficients` is set. Surge, sway and heave are converted to the force·time²/length² unit, and roll, pitch and yaw to the force·time²·length unit of the database units. I keep the helper returning null when there is nothing to read, since that is its existing contract. The caller substitutes six zeros, so the card always has the same number of fields. Throughout, I guard against nulls: no loading condition value, no hydro model or panel model, and no cross-section list. Each of these falls back to 0 instead of throwing.

I considered pulling some of this into the analysis class itself. But the other blocks keep their card logic local in the same way, so staying inside these helpers keeps the card format in one place. The `NoInlining` attributes stay as they are.

The test should prepare a `PreparedWadamAnalysis` with known switches. Examples: `DataCheckOnly` true, save/restart and load transfer off, drift forces on without far-field, roll damping with stochastic linearisation. It should then check that WADAMA1.FEM contains the control card with 1 for the data check, 0 for the off switches, 1 for drift type and 2 for the roll mode. The same test can also check the wave and environment cards from the other blocks. Field positions would be worth a look too, because a shifted field would still produce a card that looks plausible.